In the Junk Recycler games, the time bonus keeps draining while the player works through the tutorial. Unscored tutorial time should not reduce the time bonus. The bonus should only fall while the player answers a real, scored question, so that the final result reflects that question alone.

In GameManager2_JunkRecycler's answer loop, timeBonus is reduced by Time.deltaTime on every pass of the while (true) loop. The comment there already says it counts down only while the player is answering and not during animations, but nothing excludes the tutorial. A player who spends time reading tutorial steps is probably losing bonus before any scored question starts. The remaining value is passed to the result calculation, so tutorial time skews the result.

The direct fix is to guard the decrement with !isPlayingTutorial inside the loop. That keeps the rest of the loop unchanged, including the label updates. I don't want to reset timeBonus after the tutorial, because I'm not sure where it is initialised. The same unguarded decrement exists in GameManager_JunkRecycler and GameManager3_JunkRecycler, so I'll guard those too. I'll also update the comment to mention the tutorial. A test should check that timeBonus stays constant while isPlayingTutorial is true and decreases by deltaTime once it is false.